Each test run through the Harness base class creates a fresh "velderio-<guid>" working directory under the system temp folder, holding a downloads folder and the VELDERIOData.xml data file. Nothing removes it, so temp fills up with leftovers. Each harness should clean up its own directory when it is disposed.

Right now the constructor builds the working directory path into a local variable named work. It creates the downloads subfolder there, points DataFile at VELDERIOData.xml inside it, and starts the stub service from the bin folder under Root. Dispose kills the service, waits for it to exit and closes any open forms. Because the path exists only inside the constructor, Dispose has no way to reach the directory, and every test leaves one behind. I'll turn work into a private readonly field so Dispose can call Directory.Delete on it recursively. I could derive the folder from DataFile's directory, but that ties cleanup to where the data file happens to live, so a field is more direct.

Order matters. The delete has to come after Kill and WaitForExit, since the service probably still holds files in that directory open. A test should check that the directory no longer exists after Dispose.